When a password-protected radio is searched for and a wrong password is given, the search should ask again, three tries in all. Once it gives up, the top status should keep saying "Could not find a radio." rather than switching to the link state.

Today the FAILED_ENTERING state closes MyCommPipe straight away. The state's own logic allows three failed "+++" attempts at the same settings before the search ends. With the link already shut, though, the next attempt probably has nothing to send on, so the re-prompt never works.

Reopening the pipe inside FAILED_ENTERING is one option, but I'd rather not. Auto-detect already reopens the link when it moves to new settings, and the IDLE handling closes it when the search finishes. So I simply stop closing it here.

The second problem is in the idle branch. It always rewrites StatusTextTop from MyCommMethod, for example "TCP server is closed." for TCP, and that wipes out the failure message. I'll capture the text before the switch. If it is exactly "Could not find a radio.", I'll put it back after the switch. Any other text is still replaced as before, and the next connection attempt is what clears the failure message.

A test should cover both sides. A locked server with the right password must reach the version readout. The first two wrong passwords must each bring the prompt back, and after the third the status must end at "Radio: Off-Line" with the failure text still showing.